The method that fetches text from the localized string table has an unclear name, and every caller in the Keyence PLC code, from value formatting and ToString to parse errors, type names and reply handling, has to use it. That makes those lines hard to read, review and search, because nothing in the name says it returns a table entry by number. We want the lookup to go by a short, plain name across the whole project. Every call must still return the same text for the same number, so values, messages and replies come out exactly as before.

Today every piece of table text in this class comes from LocalizedStrings.StringTable.J7RufLj04B(n) with an integer id. Entry 322 is placed between elements when a value is turned into a string, and between fields in ToString. Entry 328 goes between Name and ErrMsg when the value setter reports a parse error. Ids 334 through 608 fill the __TypeNames dictionary. Ids 180, 618, 146 and 632 are the tokens that ParseRawValue compares against for booleans, and ids 644 through 770 begin its per-type error messages. In another file, the reply handler strips entry 314 from the reply and sets entry 204 as the primary text.

The only problem is readability. The lookup's name says nothing about what it does, and it appears dozens of times, sometimes six or eight times on one line, as in ToString and the dictionary initializer. It is hard to scan those lines or to search for table use when the name is meaningless. I'm renaming the method to Get, so a call reads as "get entry n from the string table".

I could add a wrapper called Get and leave the old method in place, but then the project would have two names for one lookup and new code could use either. I could also replace each integer id with a named constant. That would help readability more, but it means deciding what each entry is for, and that is a separate and larger job. I'll do a plain rename with the same signature and leave the ids exactly as they are. That keeps the change mechanical and easy to check.

Behaviour has to stay byte-for-byte the same, so every call site keeps its id. Some ids repeat on purpose. For example, 518 is the value for both the 510 and 532 keys in __TypeNames, and 322 is used throughout. The dictionary keys must stay distinct, or the initializer throws at construction, so I must not touch any argument while editing those long lines. The ToString field order and the mix of "str =" and "str +=" in the formatting switch stay as they are, because I'm only changing the method name.

The rename reaches past this file. The reply-handling code in another file needs the same update, and probably other files call the lookup too. Because the old name goes away, the compiler will catch any call I miss. I still need to check whether anything finds the method by its name as a string, such as reflection, since the compiler would not catch that. The declaration inside LocalizedStrings.StringTable also has to be renamed.

Tests should pin down that output does not change. ToString on a sample item should produce the same text as before. Formatting array and scalar values for each DataType should keep the same element joining. ParseRawValue on bad input for each numeric type should set the same ErrMsg, and the value setter should keep the Name prefix. The __TypeNames lookups should return the same names. The reply handler should give the same primary and secondary text for replies starting with 'E' or 'O', for an empty reply, and for any other reply.